New records created from the panes start with a haphazard mix of system statuses. In this pane, new transfer order items, references and shipping references start as "Open". Elsewhere they start as Normal, Created, Approved, Old, Unposted, Actived, Completed, NewData or Draft. Every newly created entity should start with the same active system status, so status-based behaviour is predictable no matter which pane created the record.

In this pane the handlers that create a new transfer order item, a new reference and a new shipping reference each call StatusType.CreateSystemStatus(StatusType.SystemStatus.Open). They then open the matching sub pane. The problem is not local to this file. Each creation site across the panes picked its own SystemStatus member, and some choices make little sense for a brand-new record: Completed for a fresh repackage order, Old for a service being saved, and the unclear Actived spelling. I want one status, Active, at every creation site.

I could move a default into the entity constructors instead. But every site already assigns Status explicitly, some of them at load or save time rather than right after construction. So I keep the explicit assignments and only change the value, which is the smallest and most uniform change. Nearby comments that still describe the old statuses, such as "starts as unposted" or "Approved by default", need a look so they don't mislead. The ShippingReferenceEntity's EntityTypeId also has to point at the matching GenericDBManager.EntityType member. I should check that nothing still references the old SystemStatus members. A test should create each of these entities through its button handler and confirm that the status is the active system status and that the sub pane still opens with it.